The engineering client code is full of redundant casts: annotations cast to AbstractAnnotation, sessions cast to IEngineeringSessionReplicated, and iterators and containers cast to interfaces they already satisfy. These make call sites noisy, hide the real types, and obscure which methods are actually available. The code should read cleanly with behaviour unchanged.

In this redline wrapper, `redline` is cast to AbstractAnnotation each time `getTextObjects()` is called: in the text-requirement check, in `getNoteText`, and where the text anchor and alignment are set. `commitPendingChanges` casts the session to IEngineeringSessionReplicated before `addRedline`. Dropping these casts only compiles if the declared types already expose those members. Other files now call `getAnchorPoint` on an Annotation, and `updateProperties` and `setWorkspaceProperties` directly on the session, which suggests the interfaces have those methods. I still need to confirm that `addRedline` and `getTextObjects` are on the declared types of `redline` and the session. If they are missing, I would add them to those interfaces rather than keep the casts.

Behaviour must stay the same. `hasCommitted` is still set only after `addRedline` returns, and `getNoteText` still reads only the first text object. One real difference is that a failed cast would have thrown before. Now that cannot happen, so a test should pin `getNoteText` returning an empty string when there is no text, and `hasCommitted` staying false if `addRedline` throws.